The test helper that answers modal dialogs can only handle one dialog per call. It hands its single answer to whichever modal form it finds first, not the one on top, and closes any leftovers only after five seconds. Tests also reach into dialogs through top-level controls and AcceptButton, so they break when a button sits inside a panel or a toolstrip. I need to test forms such as the new dictionary screens, where one dialog opens another. The helper should answer a chain of dialogs in order, always the topmost one, and close stray dialogs sooner. Tests should be able to press buttons or toolstrip items by caption and reach a control by name.

Right now `Dialogs.Answer(answer, show)` starts a 50 ms timer. On each tick it walks every open form. The first modal, visible form it meets gets the one answer, and once `ticks > 100` every modal form still open is closed. So the helper has three limits. It gives exactly one answer. "First" depends on the order of `Application.OpenForms`, not on which dialog is actually in front. And a leftover dialog stays up for about five seconds. The tests then reach in with `f.Controls.OfType<...>()` and `f.AcceptButton`, so they only see top-level children and depend on an accept button being wired up.

The dictionary forms I want to cover don't fit that model. `FlatDictionaryFm` has its actions on a `ToolStrip`, and `DictionaryDepictEditFm` keeps `OkBtn`/`CancelBtn` inside `panel1`. A realistic test opens the list, clicks a toolbar item, answers the edit dialog that appears, and then closes the list. That takes several answers, each aimed at whatever dialog is on top at that moment.

So I'm reshaping `Answer` to take `show` first and then `params Action<Form>[] answers`. Moving `show` to the front is what lets the answers be a params tail. On each tick I take the last modal, visible form in `OpenForms` as the top and give it the next answer. I increment the index before invoking the answer. That matters because an answer that opens a nested modal dialog blocks inside the tick, and the timer keeps firing in the nested message loop, so the re-entrant tick must already see the next answer. When no dialog is open, the tick does nothing. Once the answers run out, an idle counter closes the top dialog after more than 40 ticks, about two seconds. Giving an answer resets that counter. One subtlety is that an answer which leaves its dialog open means the next answer goes to the same form. I'm fine with that, because a test can then script several steps on one dialog. `Close` just becomes `Answer(show, f => f.Close())`.

I'm also adding two lookups. One is a click-by-caption helper that searches the whole control tree recursively and presses the first matching `Button` or matching item on a `ToolStrip` that it meets in tree order. If nothing matches, it throws an `ArgumentException` naming the caption and the form title, so a wrong caption fails loudly instead of timing out. The other is a find-by-name helper built on `Controls.Find(name, true).Single()`, so a nested control is reached by its designer name. I prefer these to fixing up each test's `OfType` chain, because captions and names are what a person reading the test recognises, and they don't care about layout panels.

The existing tests in this file have to move to the new argument order. In the grid test, the show action for the Excel export still wraps the grid's own `Click` in `Assert.Throws<ArgumentException>`, and the save dialog is answered by pressing "Save" through the new helper. In the selection tests, `AcceptButton.PerformClick()` becomes a press on "确定". The single-select grid is fetched by the name "Grid", and only `CurrentCell` is set. That should be enough with full-row selection, but I'll confirm it, since I'm dropping the explicit `Selected = true` and the `Focus()` call before the Ctrl+A key event.

For tests, the existing assertions pin most of this down: the picked city, `rows[2]` for single select, the preselected pair and the full list for multi-select, and null after `Close`. Still to do is a chained case on the dictionary forms, where the first answer clicks a toolbar item, the second fills and confirms the edit dialog, and the result appears in the list. I also want to check that a missing caption raises the helper's exception rather than hanging.